The cutaway code in the isometric view keeps a boolean local named `room` that records whether the player's resolved root carries a Room component. The name reads like it holds a Room object, and it sits right beside `root`, so the conditions that branch on it are easy to misread. I want this local, and similar unclear locals elsewhere in the mod, to have names that say what they mean. Behaviour must stay exactly the same. The point is to make the cutaway and cursor logic easier to review and maintain.

Right now the method gets `target` from the ground's root, or keeps the previous `root` when there is no ground, for example mid-jump. It then sets `bool room = target && target.GetComponent<Room>()`. That flag is read in three places. It gates `walkedLooseRoom`, which forces a rebuild once the player walks more than 3 units sideways outside a Room. It picks `focus` as either `root.position` or `origin`. It also decides whether candidates are filtered by their distance from `origin` against `radius`. In every one of those places the value is used as "the player is in a Room", yet the name suggests a component reference. Because it sits next to `root`, `!room` and `!root` look alike at a glance. Renaming it to `inRoom` states the predicate outright.

I am only renaming. I don't want to change when the flag is computed or turn it into a field, because the rebuild, focus and filter logic should behave exactly as before. One thing to be careful about: `inRoom` is computed from `target`, but `focus` uses `root` after a possible rebuild. The rename must not paper over or change that relationship. Every use has to be replaced, or the code won't compile.

The other files get the same treatment. In the cursor controller, `keepInventory` becomes `inventoryReopened`, and the local `template` that shadowed the field becomes `hoverName`. `hit` becomes `distance`, `buffer2` becomes `indexBuffer`, and `lower` becomes `bound`, since it is reused for the upper bound too. `TriangleClip.Below` is renamed to `Clip`, so its definition and any other callers probably need updating as well. There is no new behaviour to test. A successful build plus the existing cutaway and clipping tests staying green is enough.